In the product grid module, the tooltip logic for the picture and thumbnail columns relies on two private fields with cryptic abbreviated names, `lastth` and `lastpc`. A reader has to trace both the hover handler and the click handler to work out that they remember which product's tooltip is currently set for each column. That makes this fiddly refresh logic harder to maintain than it should be. I want the two fields given names that say what they hold. Tooltip behaviour must stay exactly the same.

In CellToolTipTextNeeded, hovering over the picture column sets Tip.OwnerDraw and Tip.Image, then calls Tip.SetToolTip with the product's Picture. It only calls SetToolTip when the product's PrimaryKey differs from `lastpc`. The thumbnail column does the same with Thumbnail and `lastth`. Whichever branch fires stores the current key in its own field and zeroes the other one. The existing comment explains why: tooltip text resets only when the product changes, and clearing the other key forces a refresh when the user moves between columns. A second handler, for the grid's cell click path (the method name is off-screen), sets the tooltip unconditionally and updates the same pair of fields the same way. The behaviour works. The field names just don't say what they track, so the comment has to carry all of the meaning.

I'm choosing a plain rename over restructuring. I could collapse the two ints into one "last key plus last column" pair, or pull the four repeated blocks into a helper. Either would touch the control flow that decides when SetToolTip runs. The two-field scheme with cross-reset is what gives the column-switch refresh. Reworking it risks subtle flicker or stale-tip regressions, which aren't the point of this job. So I'll use `lastPictureTipKey` and `lastThumbnailTipKey`, which name both the column and the fact that each holds a product key. Each field stays as a private int initialised to 0.

Edge cases are the same as before. Zero still works as the "nothing shown" sentinel. That assumes no product has PrimaryKey 0, which is worth keeping in mind but is unchanged by this work. Every read and write has to be renamed consistently across both handlers: the two comparisons, the four assignments in the hover path and the four in the click path. Mixing one up would quietly break the cross-reset. The fields are private, so nothing outside the class should reference them, but I'll check for reflection or partial-class uses before building.

There's no logic change, so a test should confirm the observable sequence. Hovering the picture cell of product A sets the tip once, and hovering it again doesn't call SetToolTip again. Moving to the thumbnail cell of the same product does refresh it. Moving back to picture refreshes again. Clicking always sets the tip and leaves the state so that the next hover on the other column refreshes.